When an XC80's notification wait fails, for example because the device is unplugged, the sensor-update loop just stops and the device still reports itself as connected. The device should report NotConnected instead, so callers can see the link is gone rather than waiting on a silent device.

Today AwaitSensorUpdate arms one notification wait at a time and, in the continuation, reads task.Result and calls HandleSensorUpdate before re-arming. If the wait faults, task.Result throws inside the continuation. The exception goes into the continuation's own task, which nothing observes, so the loop ends quietly and ConnectionStatus never changes. I'll wrap the result read and HandleSensorUpdate in a try/catch. On any exception I'll set ConnectionStatus to NotConnected and return without re-arming, because a dead proxy would only fault again. A throw from HandleSensorUpdate gets the same treatment, since a failed port read probably also means the device is gone. The doc comment on AwaitSensorUpdate needs updating to match.

The test connects an XC80 through XC80Connector, builds and initializes an XCDevice, then starts its own AwaitNotification and unplugs the device. That wait must fault and not deliver a port-0 notification. The device's ConnectionStatus must then reach NotConnected, polled with Until because the continuation runs on a thread-pool thread.